The fishing overlay's drawing routine works out its own UI scale every frame by clamping the UIScale setting. Other parts of the mod may resolve the scale differently, so they can disagree. The routine also builds several text styles each frame that it never uses. The overlay should use one shared scale value and stop doing that wasted per-frame work, with no visible change in its layout.

Right now, after the early return for when nothing needs drawing, the method reads UIScale.Value and clamps it to 0.75–1.5. It then builds GUI.matrix from that value and divides Screen.width and Screen.height by it to get the virtual canvas size gw and gh. Because this scale is local, any other code that turns screen coordinates into panel coordinates has to repeat the clamp and could drift from it. I'll have the method read the scale value that is already resolved elsewhere in this file instead of recomputing it. I still need to confirm where that value is set, and that it keeps the same clamp bounds and is never zero, because gw and gh divide by it.

The same block also creates the title, small and value GUIStyles through MakeStyle every OnGUI call, which means allocations on every frame. Only label appears to be needed here, so I'll remove the other three. I'll check that the compiler finds no remaining references to them in this method. A test should confirm that gw times the scale equals Screen.width, that a setting outside 0.75–1.5 still gives a clamped scale, and that the panels look the same as before.